Two reports have no tests: the daybook (frm_rpt_daftar_rooznameh) and the items-without-movement report (frm_rpt_aghlam_bedun_gardesh). The daybook should show one debit line and one credit line per general ledger for each voucher in the chosen dates, with the ledger's name, and leave out vouchers dated after the range. The items report runs in the background. Running it twice on the same form should list the same unmoved items again, with their balance and name, and show no message box. Both behaviours need tests so they stay fixed.

For the daybook, the test needs four vouchers with one dated 1403/05/01, outside a 1403/01/01–1403/04/31 range. That proves the date filter cuts it out. The three vouchers inside the range touch Cash, Customer and Kala1, which belong to general ledgers 10, 20 and 30. I want the grid rows read as tuples of voucher number, id_tbl_col, debit and credit, compared as one exact sequence. That pins three things at once: netting by general ledger, which side each amount lands on, and the order the report gives. Within voucher 1 the credit row on ledger 20 comes before the debit row on 10, and voucher 2 is the other way round, so I will assert the order the report gives and not sort it myself. I also check that the ledger name "دارایی جاری" shows up on the Cash row.

The items report is harder because the select handler runs asynchronously. It turns _btn_select off while it works and back on when done. So the test clicks, then pumps the message loop in short steps until the button is enabled again, with a 10-second limit, and asserts it came back on. The click and wait run twice in a loop. The second run is the real point: it should give the same single row as the first, Kala2 with a balance of 1 and the name "روغن", and not an empty or doubled list. Kala1 has an invoice dated 1403/04/01, inside the range, so it must not appear. I wrap the form in Dialogs and assert that no message text was raised, so a failure that only shows a message box still fails the test.

The report probably skips closed detail accounts. Accounts made through the chart of accounts are open, so before opening the form I set C_closed to false on every tbl_tafsil row in the fixture, to match real data. Whether the fixture leaves them closed or unset by default still needs a look.

Both tests reuse the helpers this class already has (Year, Stock, Voucher, Invoice, Open, Set, Rows, D, Val), so nothing else in the class has to change.